The hierarchy job test repeats work that the hierarchy screen test (Screens/HierarchyScreenTests) already covers. It walks the whole browse from locations to assets to asset, and it checks names, sections, the selected plant and the empty status list along the way. Each screen step is asserted twice, in two places that have to be kept in step. The job test should keep only what the screen test does not cover: a measured ad hoc collection picks up the point's copied threshold and then appears in the asset's status. The file's header should state that scope so the split between the two tests stays clear.

Right now BrowseToAnAssetCollectSaveAndSeeItsStatus drives HierarchyFunctionalLocationsPresenter, HierarchyAssetsPresenter and HierarchyAssetPresenter in turn against fake views. It asserts the selected plant "Plant", the single location "Boiler house", and the asset "Feed pump" with "FP-1". It checks the asset's name, that collection is enabled, and the first section's "0" count. It shows an empty status list before collecting. Then it collects, measures, saves, and checks the status and the waiting counts again. Since the screen-level hierarchy test now owns the browse steps, every one of those checks is duplicated.

I'll narrow the test to the job rule and rename it to MeasuredAdHocCollectionTakesTheCopiedThresholdAndIsListedInTheAssetsStatus. The header will name what the screen test doesn't cover. The new header will also mention a plant whose access was removed being unselected with one alert. That text will sit in the header, but I can't see which test in this file covers it. It needs a check before I keep that wording. The same trimming is going on in the metadata, support and rewalk job tests, and I'll follow their header pattern.

Skipping the browse means the asset presenter needs its payload some other way. Normally the functional-locations and assets presenters fill it when a row is tapped. I'll populate it directly with app.Get<IHierarchyAssetPayload>().Populate("as-pump") and then build HierarchyAssetPresenter. This works only if that payload method is the same thing the assets screen's tap sets. Probably it is, and I'll confirm before relying on it. The other choice is to keep a thin browse that only taps through without asserting. That would still tie the job test to the list screens' behaviour, which is exactly the coupling I'm trying to drop.

Some assertions go: the payload's flocId, assetId and pointId after collection, the point's name, type and unit read back via ISQLiteHierarchyRepository, and the ShowNumberOfAssetsWaiting count on the locations screen. These belong to the screen test or are plain data echoes. The rules I keep are these. Tapping collect navigates once to the measurement view. The ad hoc route holds the asset's points in order, Seed.PtTemp and then "pt-seal". The temperature reading raises its alarm from the copied threshold while the seal is skipped. Saving shows the saved popup. After saving, the status list holds exactly that route. The asset's count row reads "1".

HierarchyStatusPresenter is now created only after the save. Its fake view is made at that point, so the removed "empty before" check doesn't leave an unused variable. The "empty before" fact is part of the browse view, not of the rule. Also, flcs no longer exists, so the re-populate of the locations presenter has to go along with it. Any usings that only the removed code used may become unused. That's harmless, but I'll tidy them up if the compiler or analyzer complains.

For edge cases, the Until waits on the navigate and popup calls still have to hold when the presenter is built straight from the payload. Nothing else in the flow changes. The test should pin down the route's point order, the threshold-derived alarm on the numeric point, the skipped seal point, the single route status with the matching RouteId, and the asset's collected count going from nothing to "1". It shouldn't assert labels the screen test already owns.